On these profile definitions, assigning an optional numeric attribute a value equal to the field's current value, such as the default zero on a new object, does nothing. The attribute stays unmarked and is left out of the output. This happens with OverallWidth, OverallDepth, WebThickness, FlangeThickness, FilletRadius, FlangeEdgeRadius and FlangeSlope. A user who sets a flange slope of 0 or a fillet radius of 0 on purpose loses that value without any warning. Any explicit assignment should count as "set": it should mark the attribute and raise change notifications. Re-assigning a value that is already set should stay quiet.

Each optional attribute setter here compares the incoming double with the backing field, for example m_FlangeSlopeField. It raises PropertyChanging, stores the value and raises PropertyChanged only when the two differ. The matching m_…FieldSpecified flag is probably set inside that same guarded block, as the sibling window class's comments describe, though I want to confirm it for this class. The guard is the cause. A fresh object holds 0.0 in every field, so assigning 0.0 never enters the block. The flag stays false and the serializer omits the attribute, even though the caller set it deliberately.

The fix I want is to widen the condition rather than remove it. The setter should proceed when the value differs or when the attribute is not yet specified. That keeps the useful behaviour of not firing events on a redundant re-assignment of an already-set value, and it makes the first explicit assignment always count. The alternative the code suggests is to always set the flag but raise events only on a real change. I don't like it, because it separates the flag from the notifications. Listeners, undo tracking or dirty tracking would then never hear that an attribute went from absent to present.

There are edge cases. The first assignment of 0 now raises both events even though the stored number does not change, which is intended, since the observable state (specified or not) does change. If a caller clears the Specified flag by hand, the next assignment of the same value marks it again and fires events. The comparison stays an exact double comparison, so tiny differences still count as changes.

The same guard appears in the other profile classes for Depth, FlangeWidth, EdgeRadius and the rest, and on the window's dimensions and enum attributes. All of them should change together so behaviour stays consistent. The window setters carry comments describing the old rule, and those need rewording. I should also search for any remaining setters that still use the plain inequality. A test should build a fresh profile, assign 0.0 to FlangeSlope, and check that the Specified flag is true and that each event fired once. Assigning 0.0 again should fire nothing, and assigning a different value should fire again.